After calling Fill with an id, the object's dcid property is still not set to the loaded record's id, even when the row is found. Other fields populate correctly. Callers that read dcid after Fill get the wrong value, so the property should reflect the loaded row.

Fill takes a parameter named dcid, and that name shadows the class property of the same name. Inside the block that runs when dt is non-null and has rows, the first assignment parses the "dcid" column into the bare name dcid. That resolves to the parameter, so the property is never touched. The siblings dcidCollection, dcidAccCoding and dcidUser have no such clash and do get assigned. The doc comment above Fill even records this shadowing as current behaviour.

The smallest fix is to qualify the assignment with this so it targets the property. Renaming the parameter would also work, but it changes the method's signature, and any callers passing it by name would probably need a look. Qualifying keeps the signature unchanged. The doc comment should now say the property is set from the loaded row. A test should call Fill with an existing id and assert that dcid equals the row's value. With a missing id, the block is skipped, so the property stays whatever it was before.